The billing result screen keeps its own copy of the rules for which toolbar items show for a selection, and those rules are brittle. Selecting anything other than a toxicology result throws. Counts are taken per result rather than per order. One item is decided by the first selected row alone. Sibling screens carry similar copies. I want this screen to use the shared action-state behaviour so it stays consistent with the others. Device attach and detach events and the busy indicator around barcode loading should be reported through the order grid rather than the form's own scanner and status-strip handling.

Today `UpdateActionStates` casts every selected `EditableResult` to `ToxicologyResult2`, and the comment admits that any other type throws. It then calls the base method and works out six visibility decisions for `fourthToolbarItemName`, `deltaCheckLabel`, `fifthToolbarItemName`, `exportTitle`, `firstToolbarItemName` and `alertHeader`. Several of these are shaky. `uniqueOrdersCount` is a plain count of selected results, not of orders. The alert item looks only at `First().HasCriticalData`. The fifth item uses a non-short-circuit `|` and can show with nothing selected, based on `filteredResults` and `UseCachedSource`. The sibling screens that build export options for `ResultToxicology` and `ResultStandardItem` have the same pattern, with their own casts and `First()` calls.

Patching each screen's rules would leave several diverging copies. So I am reducing this override to a plain pass-through: `base.UpdateActionStates(selected)`, with no cast. The sibling screens get the same treatment. That removes the type assumption, so a mixed or unexpected selection no longer throws here. I am keeping the override rather than deleting it. That leaves a clear hook if this screen needs something later, but it is otherwise redundant. Whatever per-screen visibility remains now depends on the base class. I still need to check what the base actually sets for these toolbar items, because after this the screen no longer hides them on its own.

For device events, `OnPnPEvent` currently returns early for `(PnPEventType)2`, which is unclear by name. For any other event it runs `OptionSelectScanner` on the UI thread through `InvokeOnUiThread3`. I am keeping the early return and the UI-thread marshalling. The body changes to set `OrderData.ReportOptions`: `SortOrder2.Ascending` when the event is `PnPEventType.Attached`, and `SortOrder2.Descending` for every other event that gets past the guard. The comment changes to match. The edge case is the value-2 event, which must still do nothing. Every event that is neither value 2 nor `Attached` falls into the descending branch.

Around `DrainPendingBarcodesAsync`, the busy state currently goes through `LoadStatusStrip(true)` before the drain and `LoadStatusStrip()` after it. I am switching both calls to the order grid, using `OrderData.SetLoading(true)` and `OrderData.SetLoading(false)`. I am not adding a try/finally here, so the ordering is the same as today: set before, cleared after a drain that completes. I also need to check that nothing else still expects the status strip to reflect this load.

Tests should pin down several things. Calling `UpdateActionStates` with an empty selection, or with results that are not `ToxicologyResult2`, must not throw and must forward the same sequence to the base. A PnP event with value 2 must leave `OrderData.ReportOptions` untouched. `Attached` must yield `Ascending` and another event must yield `Descending`, both applied on the UI thread. Finally, around a successful barcode drain, `SetLoading(true)` must be called before the drain and `SetLoading(false)` after it.